The procedural spine-glitch texture generator and the GIF frame resampler use terse local names that make the code hard to follow: `pi` (which reads like the constant π), `grand`, `y0R`, `Rr`/`Gg`/`Bb`, and a stray `bb` next to `r` and `g`. Anyone tuning the glitch bands, the channel split or the rib shapes has to stop and work out what each variable means. I want these locals renamed to plain descriptive names so the code reads clearly. Output must stay identical, so every generated frame and every resampled pixel comes out exactly as it does now.

The spine texture builder takes a frame `index`. If `index` is at least `SpineGlitchFrames`, the frame is a "pulse" frame, and the code stores the offset into the pulse sequence in a local called `pi`. That offset seeds a `System.Random` (100 + pi * 17), which places three horizontal shift bands. It also sets the channel separation `sep` to 5 + pi * 2. In code that uses `Mathf.PI` a few lines away, a local named `pi` reads like π, and that is the main confusion. I'll rename it `pulseIndex`. The random generator `grand` becomes `glitchRandom`, which says what it's for.

In the rib loop, `y0R` is the starting y of each rib, 0.16 + r * 0.062. Calling it `ribY` matches the `rib` list it feeds. In the compositing loop, `Rr`, `Gg` and `Bb` are the mixed red, green and blue channel values before edge masking and normalization. They sit next to `r2`/`g2`/`b2`, and the doubled-letter names don't say what they are. I'll use `red`, `green` and `blue`.

I'll leave `r2`, `g2`, `b2`, `mx`, `em` and `inv` alone. They are short but local and covered by the comments around them. Renaming everything would only add noise.

In the GIF resampler, the blue byte is `bb` while its siblings are `r` and `g`. I want to call it `b`, so I have to check that `b` doesn't already exist in that scope. C# rejects a local that shadows another local or parameter in an enclosing scope. The `for (int b = 0; b < 3; b++)` loop is in the spine method, not here. Still, I need to look at the enclosing loops and locals of the GIF function before choosing `b`, and the compiler will confirm it. I have the same concern for `red`/`green`/`blue` and `pulseIndex`/`glitchRandom`/`ribY`: none may clash with existing names in their methods, including lambdas. The rib loop already uses `r` as its counter, but `ribY` doesn't conflict with that.

Every occurrence needs updating together. For `pi` that means the `Random` seed and `sep`. For `grand` it's the four `Next` calls. The channel variables appear in their declarations, the `*= em` line, the `mx` max, and the three `Color32` components. For `y0R` it's the rib point formula, and for `bb` it's the `Color32` constructor. These are all locals, so nothing outside the method is affected. Any other references to these names elsewhere in the file would be different variables, but I should still search to be sure I haven't missed a use in the same scope. The arithmetic, the seed formula and the order of `Next` calls must stay exactly the same, so the random sequence and the pixel output don't change.

A useful test is a golden comparison. Generate every spine frame, both sweep frames and pulse frames, plus one resampled GIF frame, and compare the pixel arrays byte-for-byte with output captured before the renames. The pulse frames matter most because they depend on the seeded random and on `sep`. A mistake in the `pi` rename would show up there first.